This card save test class carries a save-and-reopen round trip for the check card next to the tare, panel and layout card tests. The check card coverage should no longer live in this class, so that the class holds only the cards it is meant to test. The remaining card tests must keep working unchanged.

Today the class declares a small CheckCard wrapper over frmChecksCard that exposes SaveRecordBase(0) as Save, the same way TareCard, PanelCard and LayoutCard do. CheckCardSavesAndReopensTheCheck opens a new card, types " 4711 " into txtNo and "Corner bank" into txtName, and saves. It then reopens the record by RecordID and expects the number trimmed to "4711". Where check card coverage should live instead probably still needs a look across the test project before I take it out. I do not want the round trip dropped by accident, only moved out of this class.

I take out both the test and the CheckCard wrapper. The wrapper has no other use here, so leaving it would only be dead code. The Field helper stays because the other card tests still use it. Elsewhere the test assembly turns off parallel test runs, because forms that log on share static state in GlobalRMS and DataAccess. That matters for whichever class ends up holding the check card test. This class needs no new test; the tare, panel and layout tests should still pass unchanged.